The app-server connection parameters are called valueA and valueB. That naming appears in the ServiceWrapper constructor, in the Set_Appserver method of the COM interface, and in the cached fields. Callers and maintainers can't tell which argument is the host and which is the port without reading the doc comment. The names should say what they are.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding at "net.tcp://" + valueA + ":" + valueB + "/". Its summary has to explain that valueA is the host name and valueB the port. The same opaque pair runs through IKNmCapHE.Set_Appserver and the KNmCapHE fields g_valueA/g_valueB. Those fields are cached and replayed by InicializaServer on reconnect. I'm renaming to host and port everywhere, which makes the explanatory clause in the summary redundant, so I'm trimming it to net.tcp://host:port/.

This is a pure rename. Argument order, types and the concatenated address stay exactly as they are, so positional callers are unaffected. The interface is exposed through a Guid for COM. The parameter names probably only matter to clients that pass arguments by name, and those still need a look. Set_Appserver's abort-and-replace behaviour and the reconnect path keep working because the fields and method parameters are renamed together. No behavioural test is needed beyond confirming the build and that a connection still reaches the same endpoint.